When app templates are read from a configuration repository, a template that leaves Meta.SpecificDockerImage empty is still treated as needing a container. Its container support is narrowed from "Any" to Linux, and it gets the "extra requirements or dependencies" reason. Only templates that actually name a specific Docker image should be restricted this way. Keys that carry surrounding whitespace should also be recognised the same as clean ones.

When the spec is built from a template's kvp lines, two-segment keys like "Meta.DisplayName" get a "GenericModule." prefix. The length check splits the trimmed key, but the prefix is joined to the untrimmed part. So a key written with padding ends up stored as something like "GenericModule. Meta.SpecificDockerImage" and never matches a lookup. I'll prefix the trimmed key so both paths agree. The values in parts[1] stay untrimmed, which I'm leaving alone here.

The main bug is the container check. It currently fires when "GenericModule.Meta.SpecificDockerImage" is present and `string.IsNullOrWhiteSpace(specific)` is true. That is backwards: a blank value gets forced to Linux, and a real image name leaves ContainerSupport at Any. Negating the condition fixes it. A missing key or a blank value keeps Any. A non-blank value under Any becomes Linux with the existing reason. Templates that already declare a narrower ContainerSupport are untouched either way.

The repository test fixture should add an empty "Meta.SpecificDockerImage=" line to the test game. Then the test can assert that the spec keeps Any support and carries no container reason. It would also be worth checking that a non-empty image still yields Linux.